Two model instances with the same unknown JSON fields compare as unequal, and their hash codes differ, unless they share the same extra-properties object. Extra properties should be compared by content, with hash codes to match, so dictionaries, sets and tests treat deserialized models correctly.

Today Equals ends with a check of AdditionalProperties. It passes if the two references are the same, or if this.AdditionalProperties.Equals(input.AdditionalProperties) returns true. GetHashCode adds AdditionalProperties.GetHashCode(). For a collection type, both of these are probably reference-based. So two objects deserialized from identical JSON, each with its own store of extra data, are never equal and usually hash differently. The typed fields are compared by value, so the model's value-equality contract breaks only at this last field.

I will compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. These two use the same notion of structural equality, so objects that are equal still hash the same. Writing my own dictionary comparison would not handle nested tokens. The existing null guards on AdditionalProperties stay as they are. It still needs a look whether _jsonExtensionData can be null while AdditionalProperties is not, and how the comparer hashes a null token. Every generated model has the same pattern, including one that uses a plain reference comparison, so all of them need the same fix. Tests should check that two separately deserialized instances with the same extra fields are equal and share a hash code, and that a different extra value makes them unequal.